When creating authorization records for child instances, a failure from the authorization-record creation call is silently ignored. The GROUP or USER member handling then runs anyway, using a stale or zero authorization ID. The failure should stop processing and be reported to the caller instead.

In the loop over assemblies, each pass reads the CONTAINSID node, converts it to ulChildInstID, sets ulParentAuthID to 0, and calls CreateAuthorzationInfo with ref ulAuthID. The returned objOMError is never checked. When the record is not created, the GROUP or USER branch still runs. On the first pass it uses ulAuthID as 0. On later passes it uses the ID left over from the previous pass, so member records can end up tied to the wrong parent authorization. The existing comment above the call already describes this problem, so I'm dropping it.

The fix is to return objOMError as soon as it is non-null. That matches the error-as-return-value style the method probably uses elsewhere. Logging and continuing would keep attaching members to the wrong ID, so returning early is the better choice. Records created in earlier passes remain in place. Whether the caller expects partial work like that still needs a look. A test should force CreateAuthorzationInfo to fail for an accessor of type GROUP and assert two things: the error is returned, and no member records are created.